The BSRiskSubmit controller does not build. Its actions are spread over several source files, and each file declares a complete, non-partial BSRiskSubmitController with its own route attribute and its own copies of injected services such as NotificationTaskService and OperateLogService. In the rectification (整改) handling there are also calls that pass a named argument src__METABLE_NAME, which matches no parameter of the methods being called. The controller should compile as one class under the existing api/BS/BSRiskSubmit route, and the rectification flow should keep tagging its notice and task with the intended form codes.

In this file the controller is declared as a full class with [Route("api/BS/BSRiskSubmit")] and private NotificationTaskService and OperateLogService properties. The sibling files declare the same class, the same route and overlapping services. The compiler sees several definitions of one type and duplicate members, so nothing builds. I am turning every declaration into a partial class of AuthorizeApiController<T_BS_RISK_SUBMIT>. The route and each injected service then have to be declared exactly once across the parts. In this file that means dropping the attribute and both properties. I still need to confirm that the part which carries them declares every service this file uses.

The confirm-rectification branch has two calls of the same kind. It calls GetEntityTask(entity.TaskID, ref task, src__METABLE_NAME: "BS044_SHOWPRINT"), but that method's optional parameter is SOURCE_FORMCODE. Passing "BS044_SHOWPRINT" positionally binds it there, and the method then stamps it onto the task when task is found. The InsertUserNoticeTaskModel call also names src__METABLE_NAME, which is probably not a parameter either. I will pass 0 and "BS044_CHECK" positionally after endTime, and I need to check the signature to be sure that slot order is right.

GetEntityTask leaves task untouched for an empty id, so the existing null check after it stays. There are also file-level fixes. The log4net hierarchy using can go. I am adding an alias that pins AppContext to NORNEZA.Infrastructure.Api.AppContext so it cannot clash with System.AppContext. A test should pin down three things: the project builds, and the route maps to a single controller; after confirmation, the task's SOURCE_FORMCODE is "BS044_SHOWPRINT"; and the new notice carries "BS044_CHECK".